The template save dialog in the menu designer, and its sibling menu dialogs, no longer line up with the forms library. The flags type for creating a form has changed. The HSysUtils namespace is no longer pulled in. These dialogs need to build and be creatable through their class info again. Each dialog should also carry its own class reference, not share the one inherited from TForm.

Right now MtSvDlgClass overrides CreateInstanceWithOptions with a Flags parameter typed as Elrevia.Vcl.Forms.FormCreateFlags. It passes AOwner, Dummy and Flags unchanged to the TMenuTemplateSaveDialog constructor. TForm.FormClassInfo's virtual now probably takes Elrevia.Vcl.Forms.va instead. If so, this override no longer matches anything, and the dialog constructor's signature must follow the same type. The default value becomes default(va), so callers that omit Flags still get the zero value. The name va is terse and unclear, but it has to match the base exactly. The using for Elrevia.Vcl.HSysUtils goes away; I should check that nothing in this file still relies on it. The same edits apply to the select, import and default dialogs. Their form classes become partial, probably so other parts can be declared alongside them.

I'm also giving MtSvDlgClass its own static InstanceClass that hides the inherited one with new. Without it, every form class info would likely read and write TForm's single static slot, and one dialog's class reference could overwrite another's. Tests should check two things. CreateInstanceWithOptions should return a TMenuTemplateSaveDialog whose owner is the one passed in. MtSvDlgClass.InstanceClass should also be independent of TForm's and of the other dialogs' class infos.